The test methods in PointStyleTests carry the ordinal prefixes "J1_" and "J2_" in their names. These prefixes say nothing about what the tests check, and they clutter test-runner output. The names should describe only the behaviour under test, so the suite reads consistently.

Right now the two facts in PointStyleTests are called J1_RowsComeInOrderReadAndEveryEditLandsInTheSerializedMembers and J2_SerialXmlDeserialXmlAndCloneGiveBackAnEqualStyle. After the prefix, each name already describes the behaviour: the first checks row order and that edits reach the serialized members, and the second checks a round trip through SerialXml, DeserialXml and Clone. The "J1_"/"J2_" part is an ordinal whose meaning is unclear. xUnit does not run tests in name order, so the prefix also does nothing for execution order. I drop the prefix and keep the rest of each name unchanged, so nothing about the tests themselves changes.

Other test files in the project probably use the same kind of prefix, and I'll look at those and rename them the same way so the whole suite stays consistent. I also need to check whether any test filter, script or documentation refers to these method names. No new test is needed, because the existing assertions stay exactly as they are.